In the fridge scene built for the restaurant tests, two things go wrong once the tray is open. First, a piece dragged from the tray back onto the fridge is counted back into its box, but it does not fly home: it stays where it was dropped instead of returning to its slot. Second, a tap under the boxes, which should turn the drum on by a row, does nothing useful, because the lower touch zone sits low enough that the open tray covers it. The returned piece should settle back into its original place, and a tap between the boxes and the tray should turn the drum.

The scene setup gives the fridge a bottom touch collider centred at y = -1.5 with a height of 1. With the tray open, the tray claims touches over the lowest part of the screen, roughly the bottom 0.3, so most of that collider sits under the tray and never gets the tap. I plan to move the collider up to y = -0.8 and make it 0.6 tall. That puts it in the band between the boxes and the tray. Making it bigger would only overlap the tray or the boxes again. I keep the top area and the wheel colliders as they are.

The return flight probably reads `b.curves.food.lerpToBoxFromTrayTRSCurve` and `lerpToBoxFromTrayVerticalCurve`. The test builder leaves these empty, so the piece has nothing to interpolate over and stays where it was dropped. I plan to fill them in the same setup method. The time curve runs linearly over 0.3 seconds. The x, y and z curves run linearly from 0 to 1. The vertical curve adds a small hop that rises to 0.2 at the midpoint and returns to 0 at the end, so the piece lands exactly in its slot. I am assuming the animation code treats the time curve as seconds and the other curves as normalized 0..1 progress. That still needs a check against the food return code before I rely on it.

The fridge test should record each avocado piece's local position before the take. After the drag back and about 20 frames, it should assert that every piece is active and within 0.01 of its recorded place. It should then tap the centre of `touchBottomArea`, wait until the drum stops scrolling, and check that `_selectedRow` has moved on to 2.